View identifiers are being moved to one generated view enumeration, and the old per-view id constants are going away. The tutorial manager still opens, closes, updates and checks views through those old per-view ids, so it stops building once they are gone. Every view call here has to use the central enumeration. Two more needs come with this. Other code wants to ask whether a tutorial sequence is finished using only its trigger name, not its sequence number. It also wants to read the start reward of the tutorial sequence that is running, which is zero when that sequence gives none.

Right now the tutorial manager reaches views through constants that each view class owns: `TutorialView.ViewId`, `GameDialog.ViewId`, `MainHUDView.ViewId`, `ParkEntitySelectionView.ViewId`, `CrewTrainingView.ViewId`, and the four views checked in `CanRedirectToShop`. The rest of the codebase is moving to the generated `ViewEnum`. `TutorialView`, `ParkEntityInfoView` and `Shop` are already being switched over, and the per-class ids are going with them. This file is one of the callers that has to follow. I will switch each call to the matching `ViewEnum` member. That covers `AddView`, `RemoveView`, `UpdateView`, `IsActiveView` and `GetStayAliveView<MainHUDView>`.

Elsewhere in the codebase `Shop` casts the enum to `ushort`, while `TutorialView` and `ParkEntityInfoView` pass it directly. So `ViewManager` probably accepts the enum directly, and I will pass it without a cast, as those two files do. Whether `ViewEnum` resolves in this file depends on the using directives at the top. I still need to check that before relying on the short name. The member names must line up one to one with the old ids: `ViewEnum.TutorialView`, `ViewEnum.ParkEntitySelectionView`, `ViewEnum.GTUTO02Popup` and so on. If one points at the wrong view, the code still compiles but a different view opens, so I will check each pairing by hand.

Callers also want to know whether a sequence is done when all they hold is its trigger string. The manager already answers this by sequence number. Adding a second lookup table would mean keeping it in sync, so I will add a string overload of `IsSequenceCompleted` instead. It scans `tutorialDatabase` for the row whose `step` is 1 and whose `sequenceTrigger` matches, then passes that row's `sequence` to the existing number-based check. This follows the same rule the trigger lookup already uses, where step 1 is what starts a sequence. That way the two views of "which sequence does this trigger start" cannot drift apart.

The edge cases are small but real. When `tutorialDatabase` is null, or no step-1 row has that trigger, the overload returns false. A caller cannot tell "unknown trigger" apart from "not finished yet", and I will say so in the doc comment. Triggers on later steps are ignored on purpose, because they belong to a sequence already in progress. If two step-1 rows share a trigger, the first one the enumeration reaches wins, and that order is whatever the database collection gives.

For the reward, I will add a public static `batbucksReward` on `TutorialManager`, documented as the running sequence's start reward and 0 when there is none. Making it static lets UI code read it without going through `Instance`. Nothing in this file writes it yet. Where a sequence starts and where it ends still needs a look, so that the field is set from the step data and cleared back to 0 afterwards. Otherwise readers would see a value left over from an earlier sequence.

Tests should check three things about the string overload. It gives the same answer as `IsSequenceCompleted(int)` for the sequence that the step-1 trigger starts. It returns false for a trigger that exists only on a later step and for one that does not exist. It returns false when the database has not been loaded. For the view migration, a smoke test should run one tutorial step, skip a sequence, and reach `CanRedirectToShop` with the shop open. It should confirm that the tutorial view opens and closes, that the main HUD refreshes, and that the redirect check returns true while `ViewEnum.ShopView` is active, just as it did before.